Two spawner bugs need fixing. In barricade events, whose mission time is endless, adding the final-wave prepare time wraps the total into a negative number instead of keeping it endless. Separately, restarting the spawner mid-wave gets cancelled because the wave loop then stops it.

The total-time property adds FinalWavePrepareTime to missionTimeSeconds in int arithmetic. For a barricade event, missionTimeSeconds is probably already int.MaxValue, so the sum overflows and goes negative. Anything comparing elapsed time against it would then misbehave. I'll sum in a long and clamp to int.MaxValue with Math.Min. That is simpler than adding another early-return branch for events, and it also covers any other very large value. I still need to check that the file imports System for Math.

After the wave loop, Stop() runs for everything except barricade events. If Restart() ended the loop, the state is Starting, and Stop() would undo the restart. I'll also skip Stop() when the state is Starting, so the outer loop starts the wave again at once. Tests should cover two things: an endless event's total time stays int.MaxValue, and a restart mid-wave leads to a fresh wave rather than a stopped spawner.